In PlaceCard, the card's measured size is held in variables named cw2 and ch2. These sit right beside the canvas size parameters cw and ch. A comment has to explain that cw2 and ch2 mean the card and not the canvas, which makes the bottom-margin flip and the horizontal clamp easy to misread. Rename them so the names say what they hold. Positioning behaviour must stay exactly the same.

PlaceCard measures InfoCard and keeps its width and desired height in cw2 and ch2. If the desired height is not positive, the height falls back to 240. The method centres the card under the target and flips it above when y plus the card height would pass ch − Gap. If the result is less than Gap, it pins the card to the top. Finally it clamps x between Gap and cw − cardWidth − Gap. The trouble is that cw/ch (canvas) and cw2/ch2 (card) differ only by a digit. A comment exists only to tell them apart, and a slip between them would be easy to make and hard to spot. Renaming to cardW and cardH makes the comment unnecessary, so I can trim it down to the reference to CenterCard. The parameters keep their names because callers pass them positionally and the existing example comments use cw and ch.

This is a rename only. Every use moves over: the centring of x, the overflow test, the flip, and the clamp. No arithmetic, comparison or fallback changes, and the Russian inline comment stays. A test, if any, would check that placement is unchanged. With ch = 800, a card 300 high, ty = 600 and th = 100, the card should still flip to y = 284. With cw = 1000 and a 460-wide card, x should stay within 16..524.